The scripted command host can press keys, click and wait, but it has no way to perform a touch swipe or tap. Tests that check swipe movement have to drive the mouse by hand with made-up positions and timings. I want "swipe up/down/left/right" and "tap" commands, so touch input can be scripted as easily as key presses and gives the same result every time.

Today the command switch in Host maps words to Press, Click, Screen and a float-parsed "wait", and Press calls Input.PressKey and then runs CommandSeconds. There is nothing for touch. So the swipe test puts the button down at one point, runs 0.05 s and lifts it 100 px higher. That jumps straight from start to end with no movement in between, and each test ends up choosing its own numbers. I'll add a Swipe(way) helper in the same style as Press. It puts the button down at a fixed point (200,200) and then does three frames of FrameLength. Each frame it moves Input.mousePosition 20 px in the chosen direction. Then it lifts the button and runs CommandSeconds. This gives swipe detection real intermediate positions, the way a finger would.

"tap" reuses the same path with a zero step. An unknown direction returns "unknown swipe: …" and does not throw, so script errors show up as command output. The existing swipe test in RunTests should become Game.Type("swipe up") and still land on tile (5, 23). A tap probably deserves its own check that it does not move the player. Other tests that drive the mouse by hand still need a look.